The keyboard input activity can misbehave when a background watcher thread and key events touch the same state at once. Pressing Delete can also throw when the input buffer has not been set. Input handling should be consistent across threads and should never crash on Delete.

A background loop runs while _started is true. It compares DateTime.UtcNow against _lastKeyPressDateTime, and if more than 5 seconds have passed it clears _started and exits. It then sleeps for Interval / 2. That read happens with no synchronization, while the key handler probably updates _lastKeyPressDateTime and m_input on the UI thread. A _locker object probably already exists and guards those updates, so the loop's check and its clearing of _started should be done inside lock (_locker). That keeps the timestamp check and the stop decision atomic with respect to key presses. The sleep stays outside the lock so the UI thread is never blocked for half an interval. I still need to check that the key handler takes the same lock when it writes the timestamp.

In the Del branch, the guard reads m_input.Length directly. That throws if m_input is null, for example before the first key is recorded or after a reset. Using string.IsNullOrEmpty covers both the null and the empty case and leaves the trimming unchanged. A test should check that Delete on a null or empty buffer does nothing and does not throw. It should also check that the watcher stops after 5 idle seconds but not while key presses keep arriving.